In the car controller, the touch/accelerometer input path and the keyboard input path each compute the car's velocity along its own local forward axis and store it in a local called `z_axis`. That name describes a coordinate, not what the number means. Several thresholds depend on it: braking versus reversing at 0.1, and tutorial step changes at +5 and -5. Readers keep having to work out that positive means rolling forward. Please rename it in both paths so it reads as a signed forward speed. Behaviour must not change at all.

Both input methods, the touch/accelerometer one and the keyboard one, do the same thing with this value. They take `rigidbody.velocity`, pass it through `transform.InverseTransformDirection`, and keep the `.z` component in a float named `z_axis`. So it is the car's velocity along its own forward direction, and it is signed. Positive means rolling forward and negative means rolling backward. Every place that uses it is a comparison against that meaning. Above 0.1 with reverse held, the code applies full handbrake and brake lights. At 0.1 or less with reverse held, it shows reverse lights. Above 5 while the gas pedal tutorial is open, it moves on to the brake pedal tutorial. Below -5 while the brake pedal tutorial is open, it moves on to the steering tutorial.

The problem is only the name. "z_axis" sounds like an axis, or like raw input from the Vertical axis. That is easy to mix up in this file, because `_reverse_input` and the input axes sit right next to it. The name hides two facts the thresholds rely on: the value is a speed, and it is in local space. I'm choosing `forward_speed`. It says what the number is for and still hints at the sign, since negative forward speed reads naturally as going backward. I'm not using a plain unsigned name like "speed". That would suggest a magnitude, and the -5 check would then look wrong to a reader.

I'm considering whether to pull the calculation into a shared helper or property, since both paths repeat it word for word. The task asks for a rename with no change in behaviour, though, so I'm keeping the edit tight. The value stays a local declared and assigned in the same two-line form in each method. The declaration-then-assignment style stays too, so the change is easy to check. A helper can come later if the two paths get unified.

Edge cases come down to making sure every occurrence changes in both methods. A rename that is only partly done would either fail to compile or, worse, leave one path reading some other variable. Each method has one declaration, one assignment and four comparisons. The thresholds and operators must stay exactly as they are: `>0.1f`, `<=0.1f`, `>5f`, `<-5f`. So must the order of checks relative to the tutorial masks. In the touch path the reverse check runs before the masks. In the keyboard path the tutorial transitions come first and the reverse check follows. I'm leaving both orders alone. The existing comments describe "local z", which is still accurate, so they can stay. Nothing outside these two methods should refer to the local. It would be worth a quick search for any other `z_axis` in the project, just to be sure I'm not confusing it with a field of the same name.

For testing, there is nothing new to cover. What should be pinned down is that behaviour is identical. With reverse held and forward speed just above 0.1, handbrake is 1 and brake lights come on. At 0.1 exactly, the reverse lights come on instead. Crossing +5 and -5 moves through the tutorial steps in both input modes. The project compiling cleanly is the main proof that nothing was missed.